Some locals in the client update code have names that say nothing: the downloaded tool policy is held in `a`, the script update result in `flag`, and the XML report mapping count in `num`. Readers have to trace each call to learn what the value means. These should get names that say what they hold, with no change in behaviour.

In the tool loop, `DownloadPolicyFile` returns an `MAssembleInfo` that is stored in `a` and passed straight to `CreateToolPolity` along with `toolTempDir`. Further down, the result of `m_ScriptManager.UpdateScript(m_LatestScriptVersion)` goes into `flag`. If it is false, the method returns `ExecResultTypes.Failure` before any file is copied. A related XML report method parses a mapping count into `num` and returns true when it is above zero. None of these names says what it holds. I'll rename them to `policyFile`, `scriptUpdated` and `mappingCount`. For the script result, a positive name reads correctly as `!scriptUpdated` in the failure check.

This is a pure rename of locals inside single methods, so nothing outside changes. I'm not touching `CreateToolPolity`'s odd spelling, because renaming a method could ripple to callers and that belongs in a separate change. No new test is needed beyond the existing ones still passing. If a test exists, it should still show that a failed script update returns Failure before any copy.